The sale-detail business object in the mobile service platform references gives no access to the tax duty paragraph value held on its underlying model. Callers need to read and set this value through the business object. The file also imports an unused framework namespace that should be dropped.

This reference class wraps a model object, and callers reach its fields through properties that pass straight through to base.PropertyObject. I take it the model already has a nullable numeric DUTY_PARAGRAPH field that this wrapper does not expose. Without a property, callers would have to go around the business object to reach it. I will add a double? property whose getter and setter pass straight through, following the pattern the existing properties probably use. It has to stay nullable so an unset value survives a round trip and is not forced to zero. Whether the interface this class implements also needs the member still needs checking.

Alongside this I am removing the using for SuperMap.RealEstate.FrameWork. It appears unused here, and the sibling reference files are dropping their FrameWork imports as well. A build should confirm nothing still depends on it. A test should check that setting DUTY_PARAGRAPH, including to null, reads back the same value from the underlying model.